The help-document test catches its message box with its own inline closer, which keeps only the last text and so hides any extra boxes. It should record every box shown and expect exactly one, the open-failure message, matching the other command tests.

Right now HelpDocument_ShowsItsMessageWhenTheShellCannotOpenTheManual passes a lambda to Hi_TestKit.Execute that reads the text with Hi_TestKit.MessageText, stores it in a single string and closes the form. If the command showed two boxes, the second would overwrite the first and the test would still pass on the last one. Hi_TestKit already has CloseBox, which takes a List<string>, appends each message text and closes the form. Other tests, such as the floor-table one, are moving to it too, so I'll use it here instead of keeping a private copy of the same logic.

The change is small. The string becomes a List<string>, which needs the System.Collections.Generic using, and the call passes Hi_TestKit.CloseBox(lstText). The assertion then compares the list against a one-element array holding "打开文档失败，请在路径" + strPdf + "下查看帮助文档". That pins both the exact wording and that only one box appears. The File.Exists and Result.Succeeded checks stay as they are.